The month-calendar code in Janus.Windows.CalendarCombo still relies on internal types with opaque names such as JNSK, JNSC, JNSE, JNSB, JNSM, JNSG and PRIREREL. Anyone reading CalendarMonthInfo or Calendar has to open another file to learn that one of them is a single day cell and another a date range. The wanted outcome is that these internal helpers have descriptive names, used consistently wherever they are referenced, with no change in behaviour. That makes the calendar layout, hit-testing and drawing code readable and easier to maintain.

CalendarMonthInfo holds one month of the calendar grid. It keeps a seven-entry array of day headers and a six-by-seven array of day cells, all of type JNSK, built in the constructor. It also holds a JNSC date range, set in the layout method to run from firstGridDate to firstGridDate plus 41 days. GetDayHeader, both GetDay overloads and HitTest all return JNSK, and HitTest divides the offset into the grid by dayCellSize to pick a cell. The code itself is fine. The trouble is that JNSK and JNSC say nothing about what they are. Their own files show that JNSK carries a date value, bounds, text and validity flags, and that JNSC is an inclusive start/end pair.

I'm renaming JNSK to CalendarDay and JNSC to CalendarDateRange, and updating every place in this class that declares, creates or returns them. In the same pass, the other opaque references get names: JNSB becomes ICalendarFormatStyleOwner, JNSE becomes ICalendarDropDownOwner, JNSM becomes CalendarUtils, PRIREREL becomes DateSegment and JNSG becomes DateIncrements. Every use has to change together, or the build breaks. I'm keeping the scope to type names. The fields ajx and b on the range, and the method a on the utilities class, are also unclear, but renaming members at the same time would widen the change across many call sites and mix two kinds of edit. So this class keeps reading dateRange.ajx and dateRange.b for now.

A few things need checking. The types are internal, so public API is untouched. Calendar explicitly implements the renamed owner interface's Calendar property, so that qualifier must change along with the base list. I also need to search the rest of the project for any leftover use of the old names, including doc comments such as Calendar's summary, which mentions the drop-down owner interface, and DateSegment's comment about its own instance. Reflection or string lookups of these type names would not be caught by the compiler and still need a look, though that is probably unlikely for internal helpers.

Since nothing in the logic changes, the main check is that the project compiles. Existing behaviour tests should still pass. A useful regression check would pin down that HitTest returns the cell under a point inside the grid and null above the first row's top or below the last row's bottom. It should also confirm that GetDay(DateTime) finds dates only within the 42-day range, so the rename is shown not to have changed either path.